The world-to-screen conversion calls on the views take their output coordinates by `ref`. That makes every caller pre-initialise locals that are always overwritten, and it hides that the values are pure outputs. The call signatures should state plainly that these values are results only. Picking and drawing must behave exactly as they do now.

In the leadin tool's hole picking, each node's collar is projected with `editView.WorldToScreen(entity.Coords, ref createX, ref createY)`. If that succeeds, the screen position is compared against the cursor within `HOLE_SELECT_BOXSIZE`. The toe point goes through the same check. The `ref` parameters are only ever written by the conversion, yet the signature suggests they might be read. The conversion methods are becoming `out` parameters, so every call site has to switch to `out` or it won't compile. That covers this tool's two calls and the `WorldToGLScreen` calls in the view objects.

I'm keeping the `= 0` initialisers. They are harmless, and keeping them keeps this edit to the keyword alone. The return value still decides whether a node and its toe are skipped. The conversion probably has to assign the outputs even when it returns false. A test should pin down that picking a collar or a toe within the box still selects it, and that an off-screen projection is still skipped.